In the mouse handlers that guard against re-entry with F_processing_mouse, the local that saves the flag's previous value has a meaningless numbered name (lock_32, lock_33). A reader cannot tell what it holds or why the finally block assigns it back. The same problem appears nearby under other numbered names, for saved flags and loop bounds. The wanted outcome is that these locals have names that say what they hold, so the save-and-restore pattern can be read at a glance. Behaviour must not change at all.

Each of the two handlers saves F_processing_mouse into a local, sets the flag to true, does its work, and puts the saved value back in a finally block. In the second handler there is an early return when the flag is already set, so the saved value is false by the time it is read. The comment in the first handler says the same holds there. The locals are called lock_32 and lock_33. Those names suggest a lock object or some counter, when the local really holds the flag's value from before the handler set it. That mismatch is why the comment has to explain the pattern. I am renaming both locals to processing_mouse_before. Because each one sits in a separate method, the same name can be used in both, and the pattern then reads the same way every time.

I am keeping the restore of the saved value and not replacing it with a hard-coded false. The comment in the satellite-parameter code notes that restoring the previous value keeps nesting intact. Changing what gets restored would be a change in behaviour, not a rename. The only edit in each method is the declaration and its one use in the finally block. I need to check that no other reference to lock_32 or lock_33 remains in the file, or it will not compile.

The same cleanup applies in the satellite-parameter code. declare67bool becomes processing_mouse_before. declare69bool, which saves F_setting_spiral, becomes setting_spiral_before. The loop bounds declare68_stop and declare70_stop become last_satellite and last_column. Existing tests should pass unchanged. The thing worth pinning down is that the flag is cleared after a handler finishes and after it throws, and that a handler returns early when the flag is already set.